Dragging a selection across the puzzle grid from bottom-left toward top-right, or any direction other than down-right, produces an inverted rectangle. It selects nothing and tests no points as inside it. A rectangle built from two opposite corners should come out right whichever corner comes first, so drag-selection works in every direction.

Right now WithCorners in Bounds2 takes its arguments as min and max and stores them as given. A caller that passes the press point and the current mouse point, as a drag selection does, gets a rectangle whose Min exceeds Max on one or both axes whenever the drag runs up or left. Contains and anything else that assumes Min ≤ Max then fail. The problem is not in the caller, because any code building a rectangle from two arbitrary points runs into it. So I'll make WithCorners take the per-axis min and max of its two points, rename the parameters to a and b, and document that either order is fine.

The catch is Undefined. It is deliberately inverted, with MaxValue as Min and MinValue as Max, so that a union with it returns the other operand. It is built through WithCorners, and normalizing would turn it into the whole plane. It has to set Min and Max directly instead. Other callers of WithCorners probably pass ordered corners already, so they're unaffected, but I'd check whether any relied on the inversion. A test should drag across the grid from a lower-left click to an upper-right one, then press an instruction key and check that only the covered cells take it.